The tower manager cannot answer "which towers belong to anyone except this faction", so callers such as AI or targeting logic have to loop over every faction themselves. Callers also have no simple way to ask the manager to make a tower dispatch its army or upgrade. Both should be single, consistent calls on the manager.

Today the manager keeps towers in dicFactionTowers keyed by FWUIFactionColor, and GetTowersforFaction returns the towers of one faction. To get every tower not owned by a given faction, I walk the dictionary keys, skip the one that matches, and collect the towers of the rest through GetTowersforFaction so the lookup rules stay in one place. If the dictionary is null or empty I return an empty list, never null. That way callers can iterate without checking.

For the actions, I broadcast through Messenger on the existing event types rather than touching tower objects directly, so whatever listens today reacts the same way. Dispatch sends the tower id, the list of FWUIDispatchInfo and an optional sync tower. Upgrade sends the id, the target level, a null tower and TowerUpgradeAnimationState.PVE. The argument types have to match the listeners exactly, and those still need a check. A test should confirm three things. Towers of the excluded faction never appear. An empty manager yields an empty list. Each action fires its event once with the arguments it was given.